The interior edit mode still shows popups through a mix of older, per-feature popup and type enums, and some choices are simply wrong. A cash shortage raises the same "not enough money" popup as a money shortage. Exceeding the interior placement limit shows a popup whose identifier is about not being able to buy a background. Placing an item onto a slot that already holds the same item uses a social-popup code. The edit mode should use the one shared popup enum, so each situation shows its own message and stays consistent with the other dialogs.

In the edit-mode input handler, popup codes come from several enums: E_POPUP_SOCIAL7, E_POPUP_SOCIAL1 and E_POPUP_SOCIAL2. The popup receives them through dlgPopupSocialMsgOK.popType as plain ints, so the compiler cannot catch a mismatch between a code and the message the dialog displays. The price-shortage switch shows the problem most clearly. Both E_Price.money and E_Price.cash set E_POPUP_SOCIAL2.NotEnoughMoney, even though the appended text already tells them apart with TEXT_NOT_ENOUGH_MONEY and TEXT_NOT_ENOUGH_CASH. The placement-limit check after IsEnablePlacement reuses CantBuyBG, which is about a different situation.

The other dialogs are moving onto the single E_POPUP enum: the edit dialog, the material purchase popup and the main food dialog. I am moving this handler onto it as well. Shortages map to LackMoney1, LackCash1 and LackSocial1, matching what PFDlgEdit and PFDlgPopupBuyMaterial use for the same cases. The same-item check uses PlacementSameID, and the placement cap uses MaxInteriorItemCount. I could add more members to the old social enums, but that would keep two numbering schemes feeding one int field, which is how cash ended up showing the money popup.

Some type comparisons in the same code depend on enums that are being consolidated. The tile branch, which picks InvenMoveIndex/BuyMoveIndex over InvenMovePos/BuyMovePos, currently compares E_FURNITURE_TYPE.Tile against m_stPlace.eType. I want it to compare E_PLACEMENT_TYPE.Tile against the local eFurnitureType. That local probably already exists in this method, but I need to check that it holds the same classification as m_stPlace.eType in both the inventory-move path and the buy path. If it doesn't, tiles would be sent through the position-based call. InvenMovePos still receives m_stPlace.eType as its first argument, so that parameter's type still needs a look. The food-tool quest update now tests against E_FOOD_TYPE.None instead of E_FOOD_TOOL.none, with the same meaning: only report BuyFoodTool when the item actually has a food type.

The panel-hiding loop in the outdoor panel switch runs from EVDAZOMap.E_PANEL.Object2st up to, but excluding, Ignore. I am changing the upper bound to User. Whether this hides more or fewer panels depends on where User sits in E_PANEL relative to Ignore, and I need to confirm that ordering. The intent is to hide the object layers without touching the user layer. The FindPanel null check stays in place, so any gaps in the range are skipped.

These changes only compile if the rest of the project agrees. The E_POPUP members must exist and the popup dialog must map each one to the right text. E_PLACEMENT_TYPE and E_FOOD_TYPE.None must be defined, and the old enums must either be kept or have their remaining references removed elsewhere. The dialog switches over popType, so every new code needs a matching case, or the popup shows nothing or a default.

A test should pin down four things. A cash shortage shows the cash popup and a social shortage shows the social one, not the money popup. Hitting the placement cap shows the item-count message. Re-placing the identical item on an occupied slot shows the same-ID popup and sends no request. Tiles still go through the index-based move and buy calls in both the inventory and purchase paths.